In the world selection menu, the flag that decides whether a world button is clickable and which texture it shows is called `isCompleteYet`. It is actually true when the world is still locked. The name reads as the opposite of what it means and invites inverted-logic bugs. It should be named for what it really tracks, with behaviour left exactly as it is.

The per-button loop computes a boolean that is true when index 1 has a zero "FrozenUnlocked" pref, or when index 2 has a zero "SunsetUnlocked" pref. When that boolean is false, the loop creates the RepeatButton click area. When it is true, the loop draws `m_lockBtnTextures[i]` instead of `m_btnTextures[i]`. So the value means "locked", and the existing comment already describes it that way. The name `isCompleteYet` suggests the opposite, and anyone adding a third unlockable world could easily flip a condition by trusting it. I'll rename it to `isLocked` in the declaration and at both uses, the RepeatButton guard and the texture choice.

I'm keeping the condition's polarity and short-circuit order as they are. I'm not turning it into `isUnlocked`, because that would mean negating every expression and checking them again, for no gain. The variable is local, so nothing outside this method depends on its name. A check should confirm that locked worlds still get no click area and still show the lock texture, and that index 0 is always unlocked. I'm also renaming a vague local in the shake animation script to `clipName` while I'm cleaning up naming.